The Android setup code is harder to read than it needs to be. The gateway log writer goes through a cast that looks unnecessary, and the page-tracking navigation service sits in a variable named as if it were an API service. Tidy these spots so the code says what it does, without changing runtime behaviour.

In RegisterGateway I resolve ILogWriter from the IoC provider and pass it through `as SydeLio.Utils.ILogWriter` before UseCustomLogWriter. The resolved type is probably already the SydeLio interface through the file's using directives, so the cast does nothing. The risk is that `as` would quietly hand over null if the types ever drifted apart. Before I drop it, I need to confirm which ILogWriter the using directives bring in. If the direct call compiles, the compiler checks the type and behaviour stays the same. If it does not compile, that points to a real mismatch I should look into, not hide with a cast.

In the method that builds Core.NavigationServiceWithPageTracking, the local is named apiService even though it is the navigation service. The same object is registered as the IMvxNavigationService singleton and then returned. I rename it navigationService and keep the constructor arguments, the registration and the return exactly as they are. The rename is local, so nothing else should depend on it. A useful test checks that the returned instance is the same one registered for IMvxNavigationService, and that the gateway gets a non-null log writer.